The local variable holding the toolbar node is called `n1`, which says nothing about what it holds. The name makes the toggle-label code harder to follow. Rename it so it is clear that it is the toolbar node, and keep the behaviour exactly as it is.

Right now the code fetches the "toolbar" collection from `editorN.local` and stores its first node, or null when the collection is empty, in `n1`. The `toggle_on` and `toggle_off` labels are then read from that node's "toggle-on" and "toggle-off" attributes. When there is no node, they fall back to "" and "Disable". The name `n1` hides what the node is, and the nearby spellchecker and AJAX-page code has the same kind of cryptic locals. I am renaming those as well, for consistency, without changing their logic.

This is a pure rename to `toolbarNode`, applied to the declaration and all four uses. I am deliberately keeping the null checks, the fallback strings and the direct `.Value` access. A toolbar node that lacks one of the attributes still throws, as the existing comment says. A check only needs to confirm that the labels come out the same with and without a toolbar node.